Three things are missing around the game's online side. First, each run of the game starts its own throwaway backend, so nothing a player saves to the server survives into the next run. There should be a way to point the game at an already running backend with a GAME_SERVER variable (host:port), so a fresh save folder can pick up the save the server holds. Second, analytics events can only go to the shipped service. They should be able to go to a local service that logs what it receives. Third, after unlinking, the open account panel keeps showing the old verification code.

Today the program entry always builds a new GameServer on a free port, sets BootScene.ApiHost to it, and stops it when the session ends. So the backend lives exactly as long as one run. The boot overrides only the configuration's ApiUrl, which means analytics always go to whatever AnalyticsConfig.ServiceHost ships with. AccountMenuPanel fills its callsign and code labels only in OnPanelShown. Unlinking starts a new session whose verification code arrives some frames later, and by then the panel has already drawn the old code and never looks again.

For the backend, I read GAME_SERVER into BootScene.ApiHost and create and start our own server only when that variable is unset. Shutdown then has to stop the server only when we own it. For analytics, I mirror ApiHost with a static AnalyticsHost that the boot copies into AnalyticsConfig.ServiceHost when it is set. The program starts a logging collector on a free port beside the backend and stops it at exit. For the panel, I keep the last code it showed and refresh in Update whenever the api's code differs. That is probably simpler than hooking into the api's session flow, and it also covers any other reason the code might change. An empty or null code still goes through UpdateLabels, which renders it as an empty label, so the comparison with null is harmless.

Because AnalyticsHost is static, the test teardown has to null it the way it already nulls ApiHost. Otherwise one test's collector address leaks into the next boot.

The tests should pin three outcomes. First, a high score saved through Options and confirmed as uploaded must come back after Engine.Reset and deleting the data folder, with the same server still running. Second, with the account panel open, tapping Unlink and confirming must, once the api is authenticated with a different code and one frame has passed, leave the Code Label showing the new code. Third, with a collector started and named at boot, a heatmap event must reach it after the engine advances, arriving as a single event whose event_id is "Aim". This also proves analytics switch on from the shipped configuration.